The payment-request package builder in the 1.3 builders still refers to the old enum names for package version, exchange type, transaction type, content type and PFR document type. It should use the clearer current names so that it builds and labels its packages the same way as the other builders: version 1.2, payments-clarification exchange, a plain request transaction, XML content, and no PFR document type.

Today QueryPaymentsBuilder in the _1_3 namespace reports PackageVersion.v12, ExchangeType.ExchangePRIBEVIO and TransactionType.QueryPayments. It adds its request description with ContentType.XML and PFRDocumentType.Unknown. These names are opaque, and the sibling builders are moving to the same new vocabulary: CoordFIOandSNILSBuilder, the non-1.3 QueryPaymentsBuilder and ResponseConfirmBuilder. So I switch this builder to PackageVersion.Ver_1_2, ExchangeType.PaymentsClarification, TransactionType.Request, ContentType.Xml and PFRDocumentType.None. The enum definitions are probably being reworked together with this, and I still need to check that each new member maps to the same code the old one produced. Renaming every usage is better than adding aliases, because aliases would keep two names for one value and invite drift between builders.

Nothing else in the builder changes. The description is still zipped and encrypted for the recipient thumbprint only, it is still marked IsSpecialFile, and Create still ignores its version argument. The doc comment should say Ver_1_2 instead of v12. A test should build a payment query package and check that it carries Ver_1_2, PaymentsClarification and Request. It should also check that the single returned file is a RequestDescription with Xml content and PFRDocumentType.None, and that it is marked special.